The il2cpp_runtime_invoke binding hands back any native exception through its last argument. The native side only ever writes that slot and never reads it. Our value-type property getters, such as CashShopItem's Item, Cost and IconUrl, still pass the slot by reference. They should treat it as output-only instead, so the call sites agree with how the binding now declares that parameter and say what really happens. Every getter must keep doing what it does today. It rethrows a reported native exception before touching the result, and it otherwise returns the same wrapped value or string.

Each getter on CashShopItem follows the same steps. It checks that the object pointer is not null and declares a zeroed exc slot and a null argument array. It then calls il2cpp_runtime_invoke with the method info pointer and the unboxed struct address as the receiver, passing exc by ref. After that it lets Il2CppException.RaiseExceptionIfNecessary rethrow anything reported. Finally it wraps the returned pointer in a Nullable of the right item type, or converts it to a managed string. The exception slot is purely an out-channel. Passing it by ref says the callee may read it, which is not true.

The parameter is probably now declared as out on the binding. If so, every ref call site stops compiling until it matches. The change is therefore mechanical: I switch ref exc to out exc in each getter. The same pattern repeats in the Freebie-style shop wrappers, the character wrappers and Gift, and they need the identical edit. Further callers elsewhere in the project still need a look so that none are missed. I don't want to wrap the call in a helper or leave some call sites on ref. Keeping the call shape uniform keeps these getters consistent with each other. At the native boundary, ref and out probably marshal the same way, as a pointer to the slot, so runtime behaviour should not change.

The explicit default initialization of exc becomes redundant with out, but it does no harm, and I leave it so the getters keep their present form. The receiver stays the unboxed data pointer and the argument array stays null, because these are parameterless instance methods on a value type. Exception handling order is the key edge case. RaiseExceptionIfNecessary must still run before the returned pointer is wrapped or converted, because on failure that pointer is not valid.

A test should pin down two things. First, a getter that succeeds still returns the same value: a Nullable that is empty when the field is absent, and the expected string for IconUrl. Second, when the native method reports an exception, the wrapper throws a managed exception rather than returning.